The region markers in the main program form class, frmProgram, make the file harder to read and navigate. One region wraps the whole class. Another, "Event Methods", covers hundreds of lines. One region has no name at all. Two near-identical "Launch Web Enhanced(Temp)" regions sit in the middle of the fax-box and send-fax-box click handlers. The constructor also carries a doc comment that only says it is a public constructor. I want this noise cleaned out so the file reads plainly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now frmProgram is wrapped in an outer frmProgram class region that opens just inside the namespace and closes just before its closing brace. Inside it there is an "Event Methods" region that runs from after the Constructor region to the end of the class. There is also an unnamed region around the tray logout menu handlers, which ends just before frmProgram_FormClosing. On top of that, two "Launch Web Enhanced(Temp)" regions sit inside try blocks, around the code that builds the SSO token parameter and calls Process.Start with chrome.exe. Regions inside a method body and a region with no name add folding clutter and explain nothing. The "(Temp)" label also misleads readers about whether that code is still in use. The constructor's summary ("공개 생성자", public constructor) only repeats what the signature already says.

I will delete these markers and that one comment, and leave everything else alone. I am keeping the Constructor region and the other named regions that group the class into real sections, because they carry useful structure. Reorganising the whole file would be a larger, riskier edit. The Korean summary comments on the methods stay, because they describe behaviour. So do the English comments inside the SSO launch code that explain the token format and what happens when chrome.exe cannot be started.

The main risk is leaving the #region and #endregion directives unbalanced, which would stop the file from compiling. Each opener I remove needs its matching closer removed as well. That means the outer class region and its final #endregion after the class brace, "Event Methods" and the #endregion before the class closes, the unnamed region and its closer near FormClosing, and both in-method pairs. No other file refers to preprocessor regions, so nothing else changes. There is no behaviour to test. A clean build, plus a quick check that the fax-box and send-fax-box buttons still launch the web page, is enough.